The measurement startup timing never reports the engine-reuse-ready time when the audio engine actually gets reused. This is because the reuse check's outcome is thrown away. Timing should reflect whether the existing audio I/O was reused, so startup latency on the reuse path can be measured and compared.

In the timing helper, MarkIoInitStart(reused) stores _ioReused, and according to its summary that flag decides whether EngineReuseReadyMs is computed. EnsureMeasureIoReadyAsync always calls MarkIoInitStart with false, because reuse is not known yet at that point. The real answer comes later from CanReuseMeasureIoForCurrentSelection, which gets passed to MarkIoReuseCheckDone(reused). That method ignores its argument and only records _ioReuseCheckMs. As a result _ioReused stays false, and the reuse-ready figure is probably never produced.

I'll have MarkIoReuseCheckDone overwrite _ioReused as well as stamping the time. The check result is authoritative and arrives after the init start. I'll update the doc comment so it says both methods set the flag. The caller also passes mismatched named arguments (forceReinitializeRequired, reusable), which don't match the parameter name reused. Those need renaming so the calls compile. A test should drive the reuse path and assert that EngineReuseReadyMs is present. It should also check that the non-reuse path leaves it absent.